The code that loads JSON resource files from the program's Resources folder is written twice. The translation lookup and the display-name cache each build their own path and read the file themselves. I want one shared loader so the two cannot drift apart. Everything should behave as it does today.

Today the translator in C calls a private LoadResource(language). That method lowercases the language, builds AppContext.BaseDirectory/Resources/{language}.json, returns null if the file is missing, and otherwise parses the file into a dictionary. CacheResources has its own LoadNames that builds the same kind of path for names.json and deserializes it with Newtonsoft. That is why it imports Newtonsoft.Json and System.IO. The two copies differ only in the file name, the lowercasing, and what a missing file gives back (null versus an empty dictionary). I will make the C helper internal and take a plain file name, so it returns the dictionary for Resources/{name}.json or null.

Lowercasing language codes is the translator's concern, not the loader's. It moves into the GetOrAdd lambda, so "names" is passed through unchanged. CacheResources then calls C.LoadResourceFile("names") and falls back to an empty dictionary itself, which keeps its never-null contract. Its Newtonsoft and System.IO imports and LoadNames go away.

Tests should check three things. A language is still looked up case-insensitively by file name. A missing language file still returns the text untranslated. A missing names.json still yields an empty map.